In the thread-table info dialog, picking another thread standard clears the data table and refills it. The cells from the previous fill are only detached and never disposed, so their handles and resources leak. Old cells should be released on each refill. The header labels, which get reused, must stay alive.

When GewindeNorm changes, the refill code sets the visibility of the header labels and then calls m_cTableData.Controls.Clear(). Clear only removes the children from the panel and does not dispose them. Every cell created for the previous standard therefore keeps its window handle, and switching standards repeatedly piles these up. I can't simply dispose everything in the collection, because m_cLabel1 to m_cLabel5 are designer fields that are probably added back after the clear. So before clearing, I dispose every control except those five labels, working on a ToList copy because disposing a child removes it from the Controls collection.

The test extends the existing dialog test. After the first fill it takes the cell at column 0, row 1 from m_cTableData and switches to UNC. It then checks that this old cell IsDisposed and that m_cLabel1 is not. The five-label exclusion list has to be kept in step if the header ever gains another label.